The shared wizard page-mode enum and the installation-method enum have been reworked with clearer, consolidated member names. Other soil wizard pages already follow the new names. This advanced NEN options page still refers to the old ones, so it no longer builds. The page needs to build again without any change in behaviour. It should open with nothing selected and its fields locked. Selecting a node should unlock the fields. A read-only page should stay locked. Rows with no installation method should still be filled with the uncompressed-trench default.

Today this page drives its GUI through `PageMode` and `DoActionsForPage`. On load, and whenever the tree loses its selection, it sets `WizardPageMode.Selection`. When a node is selected or the list is rebuilt, it sets `ItemSelected`. `DoActionsForPage` treats `ItemSaved` and `ItemSelected` as the editable modes. If the page is read-only, it first turns either of those into `Disabled`. The `Select Case` then unlocks fields only for the two editable modes and locks them for everything else. The load loop fills a null `install_method1` with `EnumInstallationMethod.[Default]`. The option lists for case 1 are keyed on `[Default]`, `Compressed`, `Boring` and `HDD`.

The page-mode enum now uses the names the other pages already use. `ShowNonItem` means nothing is selected, `ShowEditableItem` means a selected, editable item, and `EditItem` means pending edits. The read-only mode is now `ReadOnlyMode`. The installation-method members are now `TrenchUnCompressed` and `TrenchCompressed`, which say what the labels say. The old names no longer resolve, so every reference in this file has to move across.

I map the modes by meaning, not by spelling. `Selection` becomes `ShowNonItem`, which matches what the profiles page does when its tree is empty. `ItemSelected` becomes `ShowEditableItem`, as on the defaults page. There is no longer a separate "saved" state, so `ItemSaved` also becomes `ShowEditableItem`. That turns both the read-only test and the first `Case` into the same value compared twice. The result is redundant but still correct, and it can be collapsed to a single comparison. I leave `EditItem` out of the unlock branch. It never reached that branch before, because the old branch listed only the two modes, and adding it would change behaviour. `Disabled` becomes `ReadOnlyMode`, which still falls into `Case Else` and locks the fields. The comment above the read-only check still says "Disabled" and the load comment still says "selection mode". I will bring that wording in line so it does not mislead.

For the installation method, `[Default]` becomes `TrenchUnCompressed` and `Compressed` becomes `TrenchCompressed`. This applies in the null-filling loop and in both `optAdvanced1` and `optAdvanced2`. The item labels and `UltraLabel5` text stay as they are. One thing I need to confirm in the enum definition is that the renamed members keep their old integer values. `install_method1` is persisted, and the option sets are keyed on those values. If a value shifted, existing rows would come back selecting the wrong option, and the defaults written on the next `SaveTable` would differ from before. The same goes for `ShowEditableItem` and `ShowNonItem`, in case anything compares page modes numerically. That is probably not the case, but it is worth a look.

I don't rename anything beyond what the enums force. `EnumSoilNB.Neutral` and `EnumDeformationSpeed.Slow` keep their names, and `Boring` and `HDD` are unchanged. Other code that still uses the old page-mode or installation-method names, such as shared base classes or calculation code that reads `install_method1`, will need the same treatment. I should search the solution for the old member names.

A test should pin down four things. A fresh page with no selection has its fields locked. Selecting a node unlocks them. The same selection on a read-only page keeps them locked. A row loaded with a null `install_method1` ends up holding the same stored integer that the old default produced, and it shows "Trench uncompr. fill (default)" in the option set.